When a user edits the destraction speed of a gear in the speed-sensor settings, changes to gears past the limit in the guard's comment (marchas 1 a 6) never reach the module in real time. Edits to every gear in the list should be sent immediately, like the others.

Today OnDestracaoMarchaDestracaoChanged looks up the gear's position in mapaSfi.ConfiguracoesSensorVelocidade.DestracaoMarchas. It returns early when that index is at or above SfiProtocol.VelocidadesMarchasLength, on the premise in the comment that only gears 1 to 6 have a destraction speed in the module. Any later gear is silently dropped, so the user's edit looks accepted but the device never gets it. I'm removing the early return so every entry goes through bvo.OnPropertyChanged with "VelocidadesMarchasFieldPath" and its index, coerced by CoerceVelocidadeDestracaoMarchaBackToUshort.

Without the guard, the field path must really hold as many elements as DestracaoMarchas, or a high index could go out of range. I still need to check VelocidadesMarchasLength and how OnPropertyChanged handles that index. IndexOf returning -1 for a gear not in the list already got past the old check, so that case doesn't change. A test should change Destracao on the last gear in the list and assert that a real-time request goes out with that index and the coerced value.